Three problems in the ZY business layer. First, a query near the top of the file can fail its expected condition, and the method still returns as if it had nothing to report. It should return the error "查询失败！" instead. Second, in QianTaiSaleAddByTy, when one sales sheet in a multi-sheet upload fails, a later sheet can overwrite the result. The caller then sees success and the earlier "失败:..." message is lost. Third, the table start-time comparison throws when the row's start time is blank. Callers need accurate failure reporting, and a blank value should not crash the comparison.

In the first method, the code inside the try handles only the branch where the query condition holds. If it does not hold, control falls out of the if with result.errMsg never set, so the caller gets no explanation. I'll add an else that sets errMsg to "查询失败！" and returns result right away. That keeps the existing catch path as it is.

In QianTaiSaleAddByTy, the upload loops over sheets. On a failure it sets result.bResult to false and errMsg to "失败:" plus retError. But result is shared across iterations, and a later successful sheet probably resets bResult, which masks the earlier failure. I could stop the loop on the first failure, but that changes how the remaining sheets get processed. A smaller fix is a local failMsg. I record it at both failure sites, and after the loop I apply it again to result if it is non-empty, before repeatSheetNoList is serialized into result.key and the log line is written. The last recorded failure wins, which is fine for reporting. A test should upload a failing sheet followed by a succeeding one and check that bResult stays false with the failure message.

In the table comparison, start_time already guards against blank values before DateTime.Parse, but tableStartTime does not. A row with an empty start_time column throws a FormatException. I'll use the same IsNullOrWhiteSpace guard so that a blank value passes through unchanged. It then compares as a plain string, so a blank matches only a blank start_time. A test with a blank table start time should confirm there is no exception.